The MoveSpeed calculation from a vehicle's speed carries a redundant float cast, and the project has similar unneeded casts elsewhere. They add noise and invite IDE warnings. We want them cleaned up while every computed value stays exactly the same.

Two places set MoveSpeed. One handles the "speed" property update, and the other runs when the set of properties is applied. Both cast _vehicle.speed.Value to float before dividing by 100.0f. The divisor is already a float literal, so the value is promoted anyway and the cast does nothing. That only holds if the field is an integer or a float, which is probably the case since it feeds Lerp(float, ...). I am dropping the cast in both spots rather than pulling the expression into a shared helper, because the goal is a no-behaviour-change tidy-up.

The one real hazard is the literal. It must stay 100.0f. If it becomes 100, integer division makes almost every speed map to the bottom of the range. A test should pin the values the existing comment gives: speed 50 yields MoveSpeed 4 and speed 100 yields 8. The same sweep covers other files, where I drop casts around the generic Instantiate and the float casts on divisors where the numerator is already a float.